When an elseif's condition spans several lines before "then", the branch-path tracking goes wrong. It pushes a fresh nested if onto the stack instead of moving to the next sibling branch, and the matching endif never pops that entry. Every line after it then gets a wrong branch path. Multi-line elseif conditions should be treated the same as single-line ones.

Today the elseif handler checks whether the trimmed line ends with "then". If it does, it calls SlotIncBranch(stack). If not, it sets pendingIf. That flag exists for a multi-line "if", so when "then" finally arrives a new if#n.1 level is pushed on top rather than the current slot being bumped. The endif closes only one level, so the extra entry stays on the stack for the rest of the function.

An elseif never opens a new nesting level, whatever line its "then" sits on. So I'll call SlotIncBranch on the elseif line itself and drop the pendingIf path for it. The continuation lines of the condition then carry the new branch's path, which seems right because they are part of that branch's condition.

A test should cover an if / multi-line elseif / else / endif, and also one nested inside another if. It should check that the elseif and its continuation lines get the sibling branch path, and that the stack depth after endif matches the depth before the if.